In the code that shows employee attendance data in the tree view, the parent node that groups accepted and actual attendances is held in a variable named `node2`. That name says nothing about what the node is. Rename it so the code reads clearly, and keep the tree's structure and behaviour exactly as they are.

For each employee attendance record, the code adds the id and personnel number under `node`. It then adds a "Явки" node and keeps its handle in `node2`. Under that node it adds "Принятые явки", walking the items from `GetFirstApproved`, and "Фактические явки", walking the items from `GetFirstActual`. The name `node2` only counts nodes and hides the fact that this node is the parent of both attendance groups. That makes the nesting hard to follow next to `node` and `nodeTemp`.

I'll rename it to `nodeAttendances` in the declaration and in both `AddNode` calls that use it as the parent. It is a local variable, so nothing outside this block should need to change. I still need to check that no other use of `node2` lower in the same scope would be left pointing at nothing. Since the tree output should not change, the check that matters is that it builds and that the viewer shows the same hierarchy as before.